When something fails in the info form's import/search handling, the exception is caught and silently ignored, so the user gets no feedback. Dialogs and fonts created in the form code are also never released. The user should see an error, and these resources should be freed.

Right now the handler that loads settings and then calls RenewToolEnable wraps the work in a catch of System.Exception with an empty body. Any failure disappears, and the user is left wondering why nothing happened. I'll capture the exception and show its Message in a MessageBox. It will be owned by this form, titled with the localized "FORM_Search" string from APModelingInfoApp.Instance, and use an error icon with an OK button. I'm not narrowing the exception type: any failure here should reach the user, not crash the form.

Separately, the export handler creates a file dialog and never disposes it. I'll call dlg.Dispose() once the export branch is done. The same leak pattern exists for the file-path browse dialog in the other form, and for node fonts in SetNodeModified, where the previous NodeFont should be disposed when it is not null. Tests should check that a failing import shows the message, and that export still writes the file.